The graph dialog leaks GDI resources while it animates. Each redraw builds a new bitmap and drawing surface and swaps the bitmap into the picture box, but the old bitmap and the graphics object are never released. The dialog's timer also outlives the form. Long-running graphs should not pile up undisposed images, and the test should prove that old ones are freed.

The form's drawing methods create a Graphics from a fresh Bitmap, fill and draw, dispose the brush, and assign the bitmap to pbGraph.Image. Neither the Graphics nor the previously assigned image is disposed. On every timer tick that orphans a bitmap and its graphics until the finalizer runs. In Dispose(bool), only components is disposed, and the timer is probably not registered there, so it needs explicit disposal when disposing is true. The fix is to dispose graphicDraw after drawing in both methods. In the redraw path I take pbGraph.Image before assigning the new one and dispose it afterwards if it is not null. Setting the new image first means the box never holds a disposed image.

For the test, I grab the PictureBox and its initial Image before pumping the timer loop. Afterwards I assert that reading first.Width throws ArgumentException, which is what GDI+ does for a disposed image. That pins down that the replaced image really is released. The existing pixel-colour checks then run against the current graphBox.Image, confirming the live image is still readable.